The page tests leave several user flows unchecked. The mail test opens the inbox, reads the welcome mail and checks that a mail with no title is refused. It never deletes a mail, and it never sends a proper mail to see it arrive in the outbox. Nothing covers the first-login prompt that asks a new account for a name and an avatar. The settings test also flips the music, sound and language preferences and never puts them back, so later tests may start from changed prefs. Coverage of these flows should be extended, and the settings test should leave PlayerPrefs as it found them.

Today the mail test logs in as "mia", opens the mail page from the lobby's mMailButtonV, waits for the one inbox mail the server greets new accounts with, and clicks it to check that mReadPageTitle reads "Welcome". It then opens UISendMailPage, taps send with nothing filled in, waits half a second and asserts the send page is still up. That proves reading and an empty-title refusal, but not deleting and not a successful send. I want one test that covers the whole round trip: read, delete, refuse empty, send for real, see it in the outbox.

For the delete, I click mReadPageDeleteBtn while the read page is open and wait for mRootObject's child count to drop from 1 to 0. That confirms both the server side and the list refresh. For the send, I fill mTitleInputField and mContentField and press mSendButton again. I wait for the localized KEY_BANK_SEND_MAIL_OK text to be shown, going through LocManager rather than hardcoding a string so the test survives language changes. I keep the lobby in a local so I can click its mail button a second time. A new UIMailPageForVertical may stack on top of the old one, so I take the last one FindObjectsOfType returns, switch it to mOutboxButton, re-read mRootObject from that page, and expect exactly one child. The edge case is that the older page object may still exist. Re-fetching the page and the root avoids asserting against a stale list.

The settings test reads the music and sound ints inside the try and toggles them. It then changes the language and logs out, and it never restores anything. PlayerPrefs likely persist across tests in this harness, so a later test could start with sound off or in a different language. That matters for the new mail assertion, since it looks up localized text. I move the snapshot of the LocalizationLanguage string and the GAME_MUSIC and GAME_SOUND ints to before the server starts. The finally block then writes them back after server.Stop(). The snapshot has to come before any click, because reading it later would capture already-changed values.

For first login, I seed server.Accounts["kim"] with an empty Name and a fresh NextId. Going to the lobby should then bring up UIInputNamePage. I tap the fourth head item's mHeadItemButton under mRootObject and wait for account.Head to become 3. That checks the avatar pick reaches the server on its own. Then I type "ki" and submit, wait half a second, and assert Name is still empty. This pins down that two letters are too few. I stop short of the upper bound of twelve, because I'd rather not assert exact limits I haven't read in the page code. Next I type "kimberly" and wait until the account name matches and the page is gone.

Negative checks use the fixed RunUntil(() => false, 0.5f) pause because nothing observable happens on refusal. That is a timing assumption, but it is the pattern the test already uses.

Other test files in the suite are being widened alongside this one, covering texas, domino, lottery, joker, register and escape flows. Any harness pieces they need have to exist, such as Harness.Shows and the Account fields Head and Name. I should check that Shows exists on the harness.